FnSetDraft, the bills-receivable draft save, only works if FnSetToDB has already run on the same object. Called on its own, the user, menu, log-date, branch and table values are empty, so the draft connection key and the stored draft are wrong. Saving a draft should work as a standalone call, reading those values from the request itself.

Right now FnSetDraft parses the XML into ColnEntVar and dsOM and then goes straight to building strUnqID from strMnuID, strUsrID and strLogDt to open the transaction connection. Those fields are only filled by FnSetToDB, which the doc comment admits. A client that just saves a draft gets an empty or stale connection key, and whatever later reads strTName, strOprBrID or strLang probably sees blanks too. The fix is to read evUsrId, evMnuId, evDateTime, evUsrBrwLang and evBrId through objBSyGen.FnRtnEntColValue right after parsing, as FnSetToDB does, and to set strTName to BRS_tBillsReceivDet. I could pull this into a shared helper, but I'm keeping it inline to match FnSetToDB. The values now come from each request instead of possibly lingering from an earlier call.

The same gap exists in the OM_BillsReceivableEntry_BRS class, so it gets the same lines and a matching doc comment. A test should call FnSetDraft on a fresh instance with event values in the XML. It should check that a new draft is inserted when HDU_PK_ID is empty and an existing draft is updated otherwise, with P005 returned on commit.